The empty-table test in the game data tests builds its own Resources folder with a hand-written empty CoasterLimitation table. It should instead check against a table the game actually ships with no rows, so that it covers real shipped data and how it is read, not a fixture written just for the test. The water park test's unusual setup of its own folder should also be explained.

Right now EmptyTableGivesAnEmptyListAndNoInstance creates Resources/JSONFiles under the test's temp folder and writes CoasterLimitation.json containing "[]". It points EngineLoop.ResourcesPath at that folder and asserts that GetListFromDatabase gives an empty list and GetInstanceFromDatabase gives null. That only shows the loader copes with a file the test wrote itself. The shipped love-bird shop table has no rows, so I can assert both calls on LoveBirdShopData with the "LoveBirdShop" key and drop the fixture. I am assuming the default ResourcesPath points at the shipped data when no override is set, and that the LoveBirdShopData type and table exist. Both still need a look. If the shop table ever gets rows, this test fails, and that failure is acceptable.

The water park test is different. It still has to lay down its own folder, because no water park table ships. A short comment there explains why it writes files when the empty-table test no longer does. The test should pin down that an empty shipped table gives an empty list and a null instance.